The product selection window's code is hard to read and review. Locals have meaningless names like `theit`, `twokens` and `theBoolit`. Booleans are compared against throwaway `true` variables. One method name has a typo (`RunProdSelectioOK`). There is an unused field, and there are redundant copies of members into temporaries. I want this window cleaned up to match the tidy-up going on in the neighbouring helper classes. Names should say what they hold, and conditions should read plainly. Nothing the user sees may change: the same selections, the same config writes, the same event.

The form works today, but reading it is tiring. `SetChipSetAndModuleType` stores the chipset name for a module in `theit`. `UpdateModuleListOfChipset` reports success through `boolTheit`. The constructor tracks whether the cross-reference file was processed through `theBoolit`, which the `finally` block checks before calling `base.Dispose()`. The CSV reading loop splits each line into `twokens`. Several handlers declare a local set to `true` only so they can write `m_WndOpen == btmp` or `SetModuleType(sModuleType) == b`. The field `setASutoDet`, typed as `ValueType`, appears to be dead. I still need to search the whole class, including its designer partial, to confirm nothing touches it before I drop it.

The fix is renaming and simplifying, and behaviour must not move. `theit` becomes `chipset`, `boolTheit` becomes `updated`, and `theBoolit` becomes `constructed`. That last name fits because the flag is set on both the early `return` after a successful read and the missing-file message path, and the `finally` disposes only when neither happened. `twokens` becomes `tokens`. In `RunProdSelectioOK`, `bVersionDirChange` is really the user's Yes to updating the session's saved module, and it decides whether "JalvemexModule" gets written alongside "Last JalvemexModule". So `updateSession` describes it better.

The comparisons against a local `true` are the same as testing the bool directly, so I replace them with `if (m_WndOpen)` and `if (SetModuleType(sModuleType))`. I could also turn `updateSession == true` into a bare test. I'll leave that one alone because it is not an indirection through a dummy variable. The other classes being cleaned up follow the same pattern, so this keeps them consistent.

Near the end of the OK path, `sModuleType1` copies `m_ModuleType` and is then used for `m_InitialModule` and `SetProdInConn`. `callrId` copies `m_CallerId` for the `SELECTORNONE` check and the `DialogBoxEventArgs` constructor. Nothing between the copy and the use assigns to either member, so reading the members directly is equivalent. I'm keeping the order intact: `m_InitialModule` is set first, then `SetProdInConn`, then `SetProdInParser`, then the event is raised.

Renaming `RunProdSelectioOK` to `RunProdSelectionOK` is safe because it is private. Its callers are `btOK_Click` and `lbChipsetModList_DoubleClick`, and both need updating. The designer wires the click and double-click handlers, not this method, but I'll grep to be sure no other file or reflection-based hookup names it. The constructor uses `prodChsInfo` with a `chsId` field, and a neighbouring class is dropping its private copy of that type. I'll check that the type this form resolves to still has `prodType`, `chsType` and `chsId`.

Since nothing observable should change, a check should pin down the behaviours these renames could break by accident. With a well-formed cross-reference file, the window must not dispose itself. With a missing file, it must show the error and still not dispose. Lines that do not split into exactly three non-empty tokens must be skipped. Choosing a different module as `PRODUCTSEL` must always write "Last JalvemexModule", and must write "JalvemexModule" only on Yes. The OK event must carry the chosen module and the caller id, and must not fire for `SELECTORNONE`.